Entering the fight arena does nothing: combat never begins unless something else sends the ChooseOpponent signal. When a fight is won or lost, the end screen never appears either. The arena should start the fight when it loads, and any win or loss should lead to the end screen.

Right now FightFlow subscribes to GameController's signalEvent in Start and acts on only two signals. The ChooseOpponent state signal calls FightController.StartCombat, and the EndFight signal starts ShowEndScreenDelayed with 0.5 seconds. Nothing in Start sends ChooseOpponent itself, so the flow depends on an outside trigger to begin. The won and lost signals are ignored, so EndFight is probably never reached. I'll have Start send the chooseOpponentState signal right after it subscribes. That order matters, because the handler has to be registered before the signal goes out.

Won and lost signals come with player1's template appended, so an exact SignalMatchesState check won't match them. I'll match them by the prefix "s_" + state + "_" and answer with SendStateSignal(endFightState). That keeps the end screen in one place and avoids calling the coroutine twice. The trailing underscore stops a state whose name only begins with the same text from matching by accident. A test should check that StartCombat runs once on load, and that a won or lost signal with any template suffix leads to the end screen exactly once.